Some local variables in GameEngine have meaningless names. The snail made when buying one is called snailWow, and the coin type read from player prefs is called asdf. Other scripts have similar throwaway names. They should get names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In BuySnail, the instantiated copy of snailGO is stored in snailWow. That local is added to snails, given a random vSpeed, and moved to a random x between -7 and 7. While loading saved state, the string from PlayerPrefs.GetString("coinType") goes into asdf, and a switch on it sets coinType. Neither name tells a reader what the value is. I'll rename them newSnail and coinTypeName. The same sweep covers the _r locals in Coin and BossBullet, which become shade and roll.

This is a pure rename of method-local variables, so nothing outside these methods can refer to them. Callers, serialized fields and the PlayerPrefs key stay the same. I could also rework the switch, which the "bulllllshit string assignment" comment complains about, or cache the repeated GetComponent<Snail>() calls. I'm leaving those alone so the change stays behaviour-neutral and easy to review. A compile plus a quick play check of buying a snail and loading a saved coin type should be enough.